The private helper in the reflection utility class that turns an argument array into the list of argument types is named GerParameterTypes, which is a misspelling of "Get". Every instance-creation and method-invocation path calls it, so the typo shows up throughout the class. It makes the code harder to search and read, and people may copy the wrong spelling. Please give the helper its correctly spelled name everywhere it is declared and used. The change must not affect how constructors or methods are looked up or invoked.

The class builds a Type array from the caller's object array through one private static helper, GerParameterTypes. Its comment says a null array is treated as no arguments, so the parameterless overload or constructor gets picked. Every public entry point that resolves a member by signature calls this helper first. That includes the method that creates an instance through a cached constructor lookup with _allInstance, plus TryInvoke, TryInvokeStatic, both TryInvokeGeneric overloads and both TryInvokeGenericStatic overloads. The result goes straight into GetCachedConstructorInfo or GetCachedMethodInfo.

The only problem is the name. "Ger" is a slip for "Get", and the rest of the class follows the Get prefix pattern: GetCachedMethodInfo and GetCachedConstructorInfo. Someone searching for the helper by its natural name will not find it, and the misspelling invites copies. I want to rename the declaration to GetParameterTypes and update each call site to match. Nothing else changes. The optional parameter with its null default, the return type, the body, and the way the result feeds the cached lookups all stay exactly as they are.

Because the method is private static, I don't need to leave the old name behind as a forwarding shim or mark it obsolete. Nothing outside the class can bind to it by name at compile time, so an alias would be dead code that keeps the typo alive. I'll rename it in one step instead of phasing it in. If the class happens to be partial, another part could reference the old name. The compiler would report that immediately, so a clean build settles it. Something could also look the helper up by a string name through reflection. That seems unlikely, but it is worth a quick text search of the project for "GerParameterTypes" before I finish.

I also have to make sure I catch every call site. There are seven: the constructor path, TryInvoke, TryInvokeStatic, and the four generic variants. Any call I miss fails the build rather than silently using the wrong method, so the compiler backs me up. I'll also make sure no doc comment or inline comment still mentions the misspelled name. The XML docs on the public methods describe parameters in Japanese and don't appear to name the helper, but I'll check while I'm in there.

Behaviour stays the same, so the edge cases matter only as things to keep working. A null parameters array still has to produce an empty type list, so a parameterless constructor is still found, including a non-public one, as the comment says. TryInvokeStatic still searches only the exact type with _allStatic. The generic paths still pass one or two type arguments and skip methods with a different type-parameter count. None of that logic is touched.

No new test is needed for a rename, but the existing ones should stay green, and a few cases are worth pinning down if they aren't covered yet. Creating an instance with the default null parameters should reach a private parameterless constructor. TryInvoke with null parameters should call a parameterless method. TryInvokeGeneric with one type argument should pick the single-type-parameter overload over a two-type-parameter method of the same name. Those cases exercise three of the seven paths through the renamed helper and would catch any accidental change to how argument types are derived.